In ScaleToFit mode, the border rectangles that fill the unused screen area stretch far past the screen edges instead of covering only the letterbox or pillarbox gap. Borders should exactly fill the spare area on each side, including when the design resolution is larger than the screen.

For a 400x300 design on an 800x450 screen, the scale is 1.5 and the content is 600x450, leaving a 100-pixel gap on each side. Today the left bar comes back as (-800,0,900,450), so it only ends at that gap and otherwise sits off-screen. The vertical case has bars 2000 high starting at -1900. The NoScale path already returns rectangles sized exactly to the gap, and that is the shape I want here: each bar starts at the screen edge and is as wide or tall as the spare space. Since NoScale returns four rects and ScaleToFit returns two, the ScaleToFit branch probably needs its own fix rather than a shared helper.

The tests should pin the horizontal case to (0,0,100,450) and (700,0,100,450). I also want a downscaling case. A 1600x600 design on 800x450 scales by 0.5 to 800x300, so the bars should be (0,0,800,75) and (0,375,800,75). That covers horizontal bars with a scale below one.